The calibration page has two problems. It crashes while being set up when no speaker configuration feature is available. Its availability events also carry the Clarity page's title resource instead of the calibration title, so any host code that shows the page name uses the wrong text. The page should still initialize, report itself unavailable, and use its own title.

In the constructor, after subscribing to `UserManager.Instance.UserSettingsIO.PropertyChanged`, I set `IsPageAvailable` by calling `speakerConfigFeature.GetSpeakerConfig()` directly. When the device has no speaker config feature, `speakerConfigFeature` is probably null, and that call throws. A null-conditional access is enough to fix it. The comparison against `SpeakerMode.Stereo` then becomes false, so the page simply reports itself unavailable, and that matches the comment's rule that only stereo mode makes the page available. I prefer this to wrapping the call in a broader guard because the availability meaning stays in one expression. I still need to check whether other uses of `speakerConfigFeature` in the file need the same guard.

The availability-change handler raises `ProductPageViewModelEventOccurred` with `resClarityUpperCase`. That looks copied from the Clarity view model. This page should send `resCalibrationTitle`, and I need to confirm that resource key exists. Tests should cover two things: constructing the view model with a null feature, which must not throw and must leave `IsPageAvailable` false, and a change in availability, which must fire the event with the calibration title resource.